When the channel connects, it always asks the authenticator to resume the existing session. A caller has no way to ask the server for a fresh session, for example after a logout or a corrupted state. Connect should let callers request a new session, and existing callers should keep today's behaviour.

Today Connect takes a SessionAuthenticator and a completion callback. It calls into the authenticator, and from the response it sets GameMessagesCodec.UseCompression before running ConnectImpl. Nothing is passed that lets the authenticator choose between resuming and starting over, so the reuse decision is fixed elsewhere. I'll add a trailing optional bool, reuseExistingSession, defaulting to true, and forward it as an extra argument to the authenticator call whose callback Connect already passes. The default keeps every current call site compiling and behaving the same. The authenticator's method probably needs a matching parameter, and I still need to check how it maps that to the request. I'll also update the doc comment.

The test helper's Connect should take and forward the same flag. A test should connect, disconnect, and reconnect with the default and see the same Driver.Session. Then it should reconnect with false and see a different session.